Every command in the preprocessor that raises a notification has to pass EventArgs.Empty by hand: RaiseForceToRedraw, RaiseGeometrySelectionWasChanged, RaiseWasApplied, RaiseWasEscaped, RaiseUnhighlightAll and others. The argument never carries data, so it is noise at hundreds of call sites, and new commands copy the pattern. The wanted outcome is that these notification helpers can be called with no argument, with every existing command updated to match. Behaviour must stay the same: the same events fire in the same order at the same points.

Today each command-level raise helper takes an EventArgs parameter, and every call site I can find passes EventArgs.Empty. This holds in Apply, Escape, Undo, Redo, ReactOnSelectionChange and the private apply paths. The argument adds nothing. It only restates that the event is parameterless. Some raise helpers already take no argument, such as RaiseUnmarkedAll and RaiseUnselectAll, so the API is inconsistent.

I plan to make these helpers parameterless on the shared command base and have them supply EventArgs.Empty internally when they invoke the underlying events. Subscribers keep receiving the same arguments. A default parameter value would be the softer alternative, but EventArgs.Empty is not a compile-time constant, so it can't be the default. A default of null would change what handlers receive. Overloads would leave two ways to do the same thing. Removing the parameter outright forces every caller onto one form, and the compiler finds every site I miss. I still need to check whether any caller anywhere passes a non-empty EventArgs subclass, because that would be lost, and whether any derived class overrides these helpers with the old signature. Call sites written as this.X or base.X need the same edit. In this file that means the redraw after preselection, the selection-changed notification after UpdatePreviewLCSs, Undo and Redo over GmSurfaces, GmSolids and Layers, and both apply overloads after the script is added to ScriptHistory.

This is a purely mechanical change, and the order of the calls must stay exactly as it is. For example, Escape raises WasEscaped before ForceToRedraw in one command and the other way round elsewhere. A test should subscribe to ForceToRedraw and GeometrySelectionWasChanged on a command, run Undo, Redo and Apply, and check that each event fires once with EventArgs.Empty as its argument.